When a project containing compare columns is saved and reopened, those columns come back wrong. The project file does not store a base year for a column, so each column reloads with a base year of -1. That value is then used as a real year in the calculation and printed as "-1". As a result, NPV, site value and IRR after reopening no longer match what was shown before saving. A reloaded column that was never edited should use its economics' own base year and give the same figures as before. The grid should also mark that the base year was inherited, in the same way as a defaulted OAF.

In the compare routine, each column currently passes .iBaseYear straight to RunWith, together with its product, OAF1, OAF2, harvest mode and row. The same raw value is later copied into a local baseYear next to the site value, and it is written into the row's base-year cell with .iBaseYear.ToString. For a column read back from a project file, .iBaseYear is -1. The project apparently keeps no base year per column. That -1 therefore reaches RunWith as if it were a real year, and the reopened results drift from what the user saw before saving.

The fix is to resolve -1 before anything uses it. I declare baseYear at the top of the block from .iBaseYear and, when it is -1, replace it with eco.cInfo.AgeAtBaseYear. That resolved value goes to RunWith and into the row's cell. The later declaration beside sv then has to go, because it would be a duplicate. Its old job was to feed the replaced-stand adjustment below, which is probably where the esr branch uses baseYear. That branch now gets the resolved year as well, which looks right. I prefer this to writing a base year into the project file: files that are already saved would still load as -1, and resolving at run time handles both old and new files. It also follows the existing convention that -1 means "take the default", which OAF1 and OAF2 already use.

For the display, I keep testing the raw .iBaseYear against -1 after the row is built. When it is -1, I wrap the base-year cell in brackets, matching how defaulted OAFs are shown with rgm.cLocation values. Columns with an explicit base year, including 0, are unchanged. A base year of 0 is valid, so only -1 can be the sentinel.

The compare test that saves and reopens a project should check more than Final Harvest Age. NPV, Site Value and IRR must match before and after the round trip, and the Base Year row must read "[0]" for both columns. The test comment should note that the file keeps no base year, so an unedited column comes back as its economics' own.